Member offers whose end date falls earlier today still count as active. They show up in the member's offer lookups, their active-offer list and the balance total until the day is over. Offers should stop applying as soon as their end time has passed. Every query should agree on that moment.

The offer queries compare EndDate to @now as text. Today @now is written as "yyyy-MM-dd HH:mm:ss", but the stored EndDate strings are probably round-trip ISO values with a 'T' between date and time. I still need to check where EndDate is written. If they are, then on the same day the space in @now sorts below the 'T'. Any EndDate from today then compares greater than now, so the offer stays live until midnight. The session-loading query is worse: it uses datetime('now'), which is UTC in the space format and does not match local EndDate strings at all.

I'll build @now with DateTime.Now.ToString("o") everywhere. I won't normalise the stored column, because that would mean migrating existing rows. The session query gets the same @now parameter in place of datetime('now'). The comments about needing a matching sortable format still hold. Tests should cover three cases: an EndDate earlier today is excluded, one later today is included, and a NULL EndDate is included. They should run against each of the query paths.